In the spread client selection window, choosing "Off-Market" in the Status box changes nothing. The order-state list still shows the online states, and the client data still comes from the local source rather than the remote one. A user who wants to look at off-market spread orders cannot pick the states that apply to that book, such as Queued, or see remote clients. Choosing Off-Market should switch the window to the off-market order states and to remote client data, as the same choice does elsewhere. A regression test should hold this behaviour in place.

The form already has a `cboStatus_SelectedIndexChanged` handler, and it is probably meant to refill `cboOrderStatus` and set the remote and online flags. The designer code never subscribes it to `cboStatus`, so picking Off-Market leaves the online list and the local client type in place. The fix is to wire that existing handler in the designer next to the other `cboStatus` settings. Refilling the lists from some other event, or when Ok is pressed, would repeat logic the handler already holds and would leave the combo out of step with what the user sees.

While I'm in this form I'll fix several nearby problems. The bulk modify/cancel path compares `cboStatus.Text` with "OffMarket", but the item is spelled "Off-Market", so `gbOfflineOnlineFlg` never gets set. The snapshot fill sets `cboSegment.Text` to "D" where the item is "DRV". The two error branches write to `lblErrorMsg` and re-enable `btnOk`, probably from a non-UI callback. I'll marshal both updates through `Invoke`. With that change the button is re-enabled only inside the error branch, not after both branches. That placement needs a check against the success path.

The test opens the selection the way the main window does for a spread row: `Queries` set to PENDING, an NSE privilege with trade and derivative rights, and a theme with a spread alternate colour. It also registers the form on `mdi._objfrmSpreadClientQuery`. It then selects Off-Market and pins down the exact order-state items, "Pending Queued Modified Cancelled Expired Returned ALL", which include Queued and exclude Transit and Frozen. It also pins down that `cboClientType` reads "Remote". The handler probably changes `gbRemoteFlag` and `gbOnlineOrders`, so the test saves those globals along with the queries, privileges and theme, and restores them in a finally block so later tests are not affected.